When a receivable that already has partial receipts is copied into ContaAReceberBO through Atualiza, the received amounts and the last receipt date are lost. The copy then reports the full principal as still outstanding and overstates the balance. The copy should keep the receipt history so that its received value and balance match the source entity.

Atualiza copies the originating amounts from the entity: principal, discounts to apply, exchange variation and withholdings. It never copies what has already been received. So on a copy that started empty, ValorPrincipalRecebido, ValorDosDescontosAplicados, ValorDaMultaRecebida, ValorDosJurosRecebidos, ValorDeOutrosAcrescimosRecebidos, ValorDaVariacaoCambialRecebida and DataDoUltimoRecebimento stay at their defaults. The derived totals (ValorRecebido, ValorPrincipalAReceber, SaldoAReceber) are then computed as if nothing had been paid. The existing test even asserts those wrong figures.

The fix is to copy each received component and the last receipt date alongside the other assignments. I copy the components themselves, not a total, because the derived properties are built from them. This also covers the variation received, fines and interest, not only the principal. The existing test needs new expectations: the copy should now give 1005 for Valor, 600 for ValorPrincipalAReceber and 610 for SaldoAReceber. A second case should use a partial receipt with exchange variation. It should check that the copied ValorPrincipalRecebido, ValorDaVariacaoCambialRecebida, ValorRecebido (4040) and DataDoUltimoRecebimento all survive, and that the copy's SaldoAReceber equals the entity's.